The restart countdown on the repair page keeps ticking after its text block leaves the screen. Once it is unloaded, the timer should stop, so no stale countdown keeps rewriting a detached label or triggers a restart from a page nobody sees. A fresh load may start a new countdown.

Today the Loaded handler creates a DispatcherTimer whose Tick lambda calls Restart when i reaches 0. It then rewrites the TextBlock's text with the "page_repair_restart" format string and decrements i. Nothing ever stops the timer, so it runs until Shutdown ends the process. If the text block unloads early, for instance on navigating away, the timer stays alive because the dispatcher holds it. It keeps updating a detached element and can still reach zero and call Restart. I subscribe to the same TextBlock's Unloaded event and call timer.Stop there. That keeps the fix local to the closure that owns the timer, and I don't need a field to track it. A later load builds its own timer, so each load gets its own countdown. I also update the comment to match.

The behaviour at zero stays as it is. Restart still runs, the label is still written afterwards, and i still goes negative. A test should load the text block, unload it before the countdown hits zero, and check that the text stops changing and Restart is never called. Loading it again should start a new countdown.